The column-sync procedure builds its ALTER TABLE statements by pasting the table name and the columns to drop in as raw text. Unusual table or column names, such as ones with spaces or brackets, produce broken statements. The procedure should quote these names itself instead of relying on callers.

Today the procedure formats "ALTER TABLE {0} DROP COLUMN {1}" and "ALTER TABLE {0} ADD {1}" with tableName and colToDelete inserted verbatim. Whether the result is valid depends on each caller. The data store caller currently wraps each name it wants dropped in square brackets and joins them with ", ", and it never brackets the table name. A name containing "]" still breaks, and the table name is not protected at all. I want quoting to live in the procedure. The table name gets quoted in both statements. The drop list gets split on ',', each entry trimmed and quoted, then rejoined. colToAdd stays as it is, because it carries full column definitions with types, not bare names.

The caller has to stop adding brackets, otherwise names end up quoted twice. The split on ',' means a column name that itself contains a comma still can't be dropped, which I'll note. Tests should cover a table name with a space, several columns to drop with surrounding whitespace, and a column name containing "]", so the escaping is pinned down.